Building signal connections fails with a duplicate-key exception when the same data signal connection is registered more than once in the executable application's connection map. This happens, for example, when a connection is reached again while signals are being built. The build should go on and keep one entry per connection id.

When a receiver signal has no existing connection object, the code creates a new ApplicationProcessSignalConnection from the communication package found in guidToComPackage. It then puts it into executableApp.guidToConnection with Add. Add throws if the key already exists. So if another path has already registered an entry for dataSignalConnection.Id, the whole build aborts, even though the condition that led here saw no usable connection. That path could be a sender signal or an earlier pass, but that still needs a look. Switching to the indexer assignment makes the write an upsert: the new connection replaces any prior one under the same id.

I considered checking with TryGetValue and reusing the existing entry. The branch already decides that a new connection is needed, though, so overwriting keeps the map consistent with the object the code goes on to use. That object gets ReceiverSignal set, and its DataModelEntity.Id is read next. One edge case is that a replaced entry might hold a sender reference that is now lost. I should check whether the sender sets its side on the same object. A test should build a configuration where one connection id is hit twice and assert that no exception is thrown and that a single map entry exists.